The click handlers in the context-menu classes (delivery request, order item, order item with category, trash) all name their parameter `T`, and some cast it into a local named `T2`. These names read like generic type parameters and say nothing about what they hold. Rename them so readers can see at once that the handler receives the clicked menu item. Behaviour must not change.

In this file, ViewItemMethod, HistoryItemMethod and ChangeStatusMethod each take `object T`. Each one returns early when CurrentDeliveryRequest is null. It then casts the parameter to SimpleMenuItem, throws "Action Not Set" when NoAction is false and the matching action is null, and otherwise invokes the action with the request. The local variable is already named simpleMenuItem, so only the parameter is unclear. A lone capital `T` looks like a type parameter, which misleads anyone reading a non-generic method. I'll rename it to clickedItem, since that is what the menu passes in.

This is a naming cleanup, and I'll apply it to the sibling menu classes too so they stay consistent. The order-item menu methods also cast into `T2`, so there I'll rename that local to simpleMenuItem to match this file. That covers NextStepMethod, PredStepMethod, and ChangeFlowProcess with its two wrappers. In the trash menu, RecoveryMethod and DeleteMethod never use the parameter, but renaming it keeps the signatures uniform. These are private methods referenced by delegate, so no call sites depend on the parameter name. No test changes are needed. Existing behaviour, including the null early-return before the cast, stays exactly as it is.